When a self-destruct RPC arrives for a car whose player can't be found locally, the handler throws a null reference while building the on-screen message. This happens, for example, when the player has just left. It should quietly do nothing for an unknown player instead of erroring.

RPCselfDestruct builds its announcement by calling g.getPlayerWithPhotonID(carPhotonID).nickname directly. Only afterwards does it look the player up a second time and check for null before calling updateHealth. So the null guard is there, but it comes too late. If the lookup returns null, the message line throws before the guard is ever reached. The most likely cause is a player who disconnected or hasn't been registered yet when the RPC lands.

I'll do the lookup once, at the very top of the method, and return early if it's null. Then I'll use that same player for both the nickname and the health update. This removes the duplicate lookup and keeps the existing behaviour of skipping unknown players. I'd rather not null-check only at the message site, because the destruction step needs the player anyway. For a valid player, the message text, the Battle/Racing condition on inform, and the Suicide injury cause all stay the same. A test should send the RPC with an unknown photon ID and expect no exception, no message and no health change. A second test with a known ID should still produce the "nickname msg" text and zero health.